In the slot machine's spin routine, the per-wheel speed array and the local variable for remaining speed are spelled "torgue" instead of "torque" (wheelTorgues, torgueLeft). The misspelling makes the code harder to search and read, and it looks careless next to the related cleanups going on across the project, such as clearer names in the taxation calculation and the fixed "denominator" spelling in the line-intersection helper. Please correct the spelling throughout the spin logic. The wheels must spin, slow down and stop exactly as they do now.

The spin routine sets the three wheelsSpinning flags, then builds a float array of per-wheel speeds, each starting at 300.0f, and a Rigidbody array holding wheel1, wheel2 and wheel3. In the first loop every wheel turns by its value times Time.deltaTime around the x axis. In the slowing phase, the wheel that matches currentWheel copies its value into a local. While that local is above 40 it drops by rand * Time.deltaTime * 20. Once it falls to 40 or below, it is clamped to at least 10 and rotationLeft is set to 45 minus the angle modulo 45, so the wheel comes to rest on a 45-degree boundary. After that the step is capped at rotationLeft, the entry is zeroed, the wheel's spinning flag goes false, a new rand is picked and a "wheel N stopped spinning" message is logged. The wheels that are not current keep turning at their stored value.

The problem is only the names. The array is wheelTorgues and the local is torgueLeft. These are misspellings of "torque", and they make the code harder to read and search. The values are really angular speeds in degrees per second, so I considered a name like wheelSpeeds. I am keeping the torque wording and only fixing the spelling. That way the rename stays mechanical, matches what readers already expect, and fits the other spelling fixes going in alongside it, such as denominato becoming denominator.

Both identifiers are locals inside this one routine, so no serialized field, inspector value or outside caller can be affected. I still need to rename every use consistently: the declaration and its three initial writes, the read in the first spin loop, the read into the local, the compare-and-decrement block, the write-back, the step calculation, the zeroing when a wheel stops, and the read in the else branch. If I miss one, the build fails, so the compiler is a useful check. Any comments that use the old spelling should be updated too. The log text does not contain the word, so it stays the same.

There is no behaviour change to test. The checks are that the project compiles and that a manual spin still shows all three wheels slowing one at a time. Each wheel should stop on a 45-degree boundary and log its stop message in order.